A test in another test file selects the building by driving the structure tree node and reaching into the grid's private dynamic control by reflection to find the NumberOfStoreys editor. It should select the object the way the grid tests do, so the two don't drift apart.

In GridTests, Select raises Ws.RaiseObjectSelected with an ObjectSelectedEventArgs for the object, pumps Application.DoEvents, and returns the pane's editors. Editor<T> then picks the single control of type T whose first data binding targets the named property. Both are private static, so the other test can't reach them. That is why it activates the UltraTree node by the building's TempId key, sets Selected, pumps events, and then pulls ccDynamicUserControl1 out of CcElementGrid by reflection to look up the TextBox. That path depends on the tree's key format and on a private field name. It also matches on DataBindings[0] without first checking that a binding exists, which Editor<T> does check.

The smallest fix is to widen Select and Editor<T> to internal, since the test lives in the same assembly. I don't want to duplicate the helpers or move them into a shared utility class for two callers. The Type helper stays private. The other test then swaps its tree-and-reflection block for a single call to GridTests.Editor<TextBox>(GridTests.Select(grid, building), "NumberOfStoreys"). The rest of that test, which focuses the box, types "three" and checks the log pane, is unchanged and should still pass against the editor found this new way.